When a declaration template's adapt:Signature node has no DeclarationSignatureItem facet, signature generation crashes with an unhandled exception. It should instead take the existing graceful path used when the declaration target is missing. Likewise, a signature with no macros should not break device-macro resolution. Templates missing optional parts should produce a normal result, not a crash.

Right now the generator finds the adapt:Signature node with SingleOrDefault, then calls Single on its DeclarationSignatureItem facets. Single throws for zero matches as well as for several, so a signature with no such facet never reaches the null/empty check on DeclarationOf. That check already returns a tuple for the missing-declaration case, so it is clearly meant to cover this. Switching to SingleOrDefault gives null when there is no facet, the null-conditional check catches it, and a signature with more than one facet still throws, which I keep on purpose. The comment above it needs rewording so it describes the new behaviour.

Further down, GetTargetDeviceMacros gets the macros value as is. When no macros were extracted it is probably null, and the method probably iterates or looks it up without checking, so I pass an empty Dictionary<string, string> instead. Doing it at the call site keeps the helper unchanged. Tests should cover three cases: a signature with no DeclarationSignatureItem facet returns the same result as one with empty DeclarationOf; two facets still throw; missing macros gives empty device macros and no exception.